Per-floor sorting orders for the gradient backgrounds are computed by multiplying the floor id by a hard-coded 100. The same spacing is also used by the stairs renderer, so the two can drift apart. If the stairs side changes its per-floor band, the gradients will sort in the wrong place relative to the stairs. Gradient placement and the camera gradient should always follow the same per-floor spacing the stairs use. Visible layering must stay exactly as it is today.

Today Gradient computes mainGradient's sortingOrder as -(floorId + 3) * 100. The per-floor GradientFloor sprite uses -(floorId + 2) * 100. The SpriteMask range around floor02's stairs sprite uses back -(floorId + 2) * 100 and front that value + 1. CameraGradient's walkToNextFloorOverCallback repeats the pattern with -(mFloorId + deltaFloorId) * 100. The 100 is a per-floor band width that really belongs to the stairs renderer, since these gradients slot in between floors' stairs sprites. Copying it as a literal is the root issue.

My fix is to reference a shared constant, StairsRendererSpritePos.SORTING_ORDER_BUFFER, which I'm exposing on the stairs renderer class. Gradient already casts floor02.stairsRenderer to StairsRendererSpritePos, so the dependency already exists. Putting the constant in Gradient instead would just move the duplication around. Its value must stay 100 so current ordering doesn't shift. I'd like the stairs renderer's own sorting math to use the same constant, but I still need to check that code. The "+ 1" on frontSortingOrder stays a literal. It is an offset inside the band and doesn't scale with the band width. The buffer does need to stay above 1 so the mask range stays within one floor.

All four call sites in Gradient and the one in CameraGradient have to change together, or the camera gradient would desync. A test should pin down that the gradient orders equal -(floorId + k) * SORTING_ORDER_BUFFER for k of 3 and 2. It should also check that mask back/front span exactly the GradientFloor order and one above it. Finally, it should confirm the values match today's when the buffer is 100.